The jscript helper that builds JavaScript call strings has three problems. Every call shares one static buffer and flag, so two requests building calls at once on different threads can corrupt each other's output. An empty string argument writes nothing, which produces invalid code such as f(1,,2). A string containing a single quote or backslash is written as is, so "it's" breaks the generated call. The helper should work on several threads at once, write empty strings as '', and quote values correctly.

Today `getFunctionCall` and `getOnClickCall` clear a single static `StringBuilder` named `code`. `fillFunctionCall` appends to that builder and sets the static `hasStrings`, and the caller then reads both. Under concurrent requests, one thread's `Clear` or `Append` can land in the middle of another thread's call, and `hasStrings` can leak from one call into another's choice of onclick quote. The class comment even warns about this, so the comment has to be rewritten as well.

I want the smallest fix that leaves `fillFunctionCall`'s shape alone. I'll mark both fields `[ThreadStatic]`. A ThreadStatic initializer only runs once, for the first thread, so I'll drop the initializers. Each public entry will then assign a fresh `StringBuilder` to `code` instead of calling `Clear`. That way a thread that hasn't used the helper yet never sees a null builder. A local builder passed down as a parameter would also work, but it means reworking every append site. On each thread, `hasStrings` starts out false by default.

For arguments, an empty string will append '' and set `hasStrings`, because it is now a quoted string. In a quoted value, I must escape the backslash first and then the single quote. If I did it in the other order, the backslashes added for the quotes would get doubled. Some things stay as they are: a null argument still throws at `GetType`, and a "~" value is still written raw without escaping. I'll update the comments to match. A test should check that `getFunctionCall("f", "it's", "", 1)` gives exactly f('it\'s','',1);.